In the SA500 report's inquiry table footer, an empty footer result always blanks the Key1 cells, even when the Gokei (grand total) line is being refreshed. The Gokei line then keeps stale figures. An empty result should clear only the line it is meant for, so the totals shown match the current data.

Today SetFooterCellValue takes an entity and a gyoType. When the entity is null, it unconditionally sets Key1Zaikosu, Key1ZaikoKingaku and Key1KoseiRitsuZaikoKingaku to null and ignores gyoType. The comment even states that the Gokei line keeps its earlier values. So when the caller asks for the Gokei line and gets no data, the wrong row is wiped and the Gokei cells keep old numbers. The non-null branch probably already chooses its cells by gyoType. The null branch should pick the target the same way: 1 selects the Gokei cells, and any other value falls back to Key1.

I pick the column name inline with a conditional per call. That keeps the method's structure and avoids duplicating the three calls in an if/else. I also update the comment to say that only the selected line is cleared. Whether values other than 1 really mean Key1 still needs a check against the callers and the else branch. A test should call the method with a null entity for each gyoType. It should assert that only that line's three cells become null and that the other line's values stay.